The mystery-card test opens a finished card and keeps two prizes, the 4.99 deal and the 20X multiplier, in the inbox. It never checks what happens to a kept deal or to a multiplier used at once. We need coverage for both. A deal kept in the inbox should appear on the top bar's deal button with its three-day countdown, and its popup should show the old price. Buying it should end in a failed, unpaid purchase. A 20X multiplier taken at once should show as 20x on the lobby's daily spin and time bonus.

The test starts a plain game server and plays two starts of the game. On the second start the finished card opens to three prizes. The deal goes to the inbox through BT_Inbox, the level booster is used through BT_OK, and the multiplier also goes to the inbox through BT_Inbox. Its checks cover the server log lines for each reward key, the 4.99 value, the booster's 2X timer in the top bar, and the text "20X MULTIPLIER" showing up somewhere in the output, which is probably the inbox entry. Two outcomes go untested: what the lobby shows once a multiplier is actually applied, and what the top bar offers for a deal that is kept.

For the multiplier, the simplest fix is to click BT_OK instead of BT_Inbox in the script. The server log line should then read target INSTANT instead of target INBOX. After about three seconds I screen UI/LobbyUI and expect the daily spin's Multiplier and the TimeBonus bar to both read 20x. Once the multiplier is no longer in the inbox, the "20X MULTIPLIER" check no longer holds, so I drop it. I keep "SUPER SPECIAL DEAL", because the deal stays in the inbox, and the inbox screen still comes at the end of the script.

For the deal, the deal button lives at UI/TopUI(Clone)/BuyCoins/Type03/Btn_Deal. The top-bar screen I already take should show Type03 with Btn_Buy, Btn_Deal and a Time reading "71:59:". That is three days counting down, and I match only the hour and minute prefix because the seconds drift. Clicking Btn_Deal should reopen the MysteryDeal popup, and its PopImage should show the WasValue of 9.99. I then click BT_Buy. In this test run the purchase cannot complete, so the useful check is that the store reports OnPurchaseFailed for product '7000500' on stderr. I leave the failure reason unmatched here.

The server now starts with GAME_SERVER_PAID set to "1". I probably need this so the lobby puts the deal into the Type03 slot rather than some other first-purchase offer. I should confirm in the test server how that variable changes what it sends before relying on it. The other store test follows the same pattern, passing GAME_SERVER_POPUPS=SALE and checking a failed purchase on stderr, so the dictionary constructor is already in use there.

There are a few edge cases. The order of the script matters: the top-bar screen comes before the MysteryMultiplier click, so the multiplier's own timer must not be confused with the booster's "23:59:" check. The lobby screen is taken after the BT_OK click, so it reflects the applied multiplier. The three-day countdown starts when the deal is received. A slow run could take the timer below 71:59, but waits of a few seconds keep it well inside that minute. I use PlayerRun.After with the exact "> screen ..." prefix so each check reads its own screen block rather than the first match anywhere in the output.

The test should pin down five things: the INSTANT target for the multiplier, the 20x labels in the lobby, the deal button's three-day timer, the 9.99 old price in the popup, and the failed purchase for product 7000500. Together these tie a kept deal and a used multiplier to what the player actually sees.